Many source files across the client framework, including the Crew subview in the Vessel start views, carry `using` directives for namespaces they never use. This causes compiler and IDE warnings, creates misleading apparent dependencies on DAL and other modules, and makes real dependencies harder to see. The unused directives should go, with behavior unchanged.

The Crew subview file imports a long list of namespaces: GenericDAL from both Shared and ShipSure, CollectorClasses, DaoClasses, RelationClasses, several Framework.Common namespaces (Application, Executor, Executor.Events), the Vessel Handler, and the Business subview namespace. Judging by what the IDE flags, the code only uses types from the WPF namespaces, DataServices.Shared, and the ShipSure DAL root, FactoryClasses and HelperClasses. The rest are probably left over from earlier edits. I'll remove the unused ones rather than suppress the warning, because suppressing would keep the false coupling.

The risk is cutting a namespace that is actually needed, such as one that supplies an extension method or a type named only in the XAML code-behind. So I'll let the compiler decide file by file. In one other file, a needed namespace (ViewModels.Start.Data) turns out to be missing and has to be added alongside the removals. Nothing should change at runtime. A clean build with no new errors and the existing tests still passing is the check.